The message factory methods that build InterfaceLayer error messages give the two outputs of ElementNameHelper.GetMessageInfos misleading names. In this file they are displayString and automationIdString. Elsewhere they appear as typeName and referableTypeTypeName, messageText and stackTrace, or name and typeName. None of these says what the values really are: the element's name, used as the link label, and its qualified full name. Readers have to look up the helper to know which value is which. The locals should be named accurately and the same way everywhere. Message content and behaviour must not change.

Each message method here follows the same pattern. It creates the RawMessage, sometimes adds a plain LinkType.None parameter for a composite element or component, declares two string locals, calls ElementNameHelper.GetMessageInfos(element, out displayString, out automationIdString), and passes displayString as the label of a LinkType.Entity parameter. automationIdString is filled but never read. The label is clearly the element's name, and the second output is the qualified full name, so "automationId" describes something the code never handles.

The problem is consistency, not behaviour. Sibling message files use typeName/referableTypeTypeName, messageText/stackTrace, and name/typeName for the same two outputs. "stackTrace" and "typeName" are actively misleading: a reader could think an exception trace or a type's name ends up in a user-facing message. I am settling on name and fullName across all of these files because those names match what the helper returns. One of the files already uses name for the first output, so only its second local needs to change.

I am keeping the change to renames. I could drop the unused second output or add a helper that returns only the name, and the unused fullName makes that tempting. But GetMessageInfos has a two-out signature that I am not touching, and changing it would spread beyond these message files. Renaming keeps every call site and every AddParameter argument exactly as it is. The only structural cleanup I allow is in sibling files: where a Create...Message method stores RawMessage.CreateMessage in a local and immediately returns it, I return the call directly. The arguments stay identical.

The methods with two lookups need extra care: the first message in this file and the wrong-impl-array-element message with ReferencedElement and CorrectElement, and the sibling methods with SwcImplementation and AtomicType or Parameter1 and Parameter2. The first label must reach AddParameter before the second GetMessageInfos call overwrites the shared local. The existing comments in this file explain this using displayString. I have to rewrite them to say name, or they will point at a variable that no longer exists. The same goes for comments and doc summaries in the sibling files that mention typeName, referableTypeTypeName, messageText, stackTrace, or "type name". The order of statements in these methods must stay exactly as it is.

Nothing else should move. The LinkType.None parameters for CompositeElement, component, and the int index stay as they are. Parameter order stays the same. Severity, dialog format, and message numbers are untouched. Because the renames are only local, no callers need to change. I still want to grep the rest of the messages area for other GetMessageInfos call sites that use old names, so the convention holds everywhere and not just in these files.

Tests should pin the produced parameters rather than the names. For a single-lookup method such as SwComponentPrototypeWithoutType, the entity parameter's label should equal the name GetMessageInfos returns for that element. For the two-lookup methods, the first entity link should carry the first element's label and the second link the second element's label, and the two must stay distinct. That is exactly the regression a careless reorder during renaming could introduce. The LinkType.None parameters and the index parameter should keep their position and their plain-text form.